If a panel is shown again while it is still fading out, the Show call is ignored and the fade-out finishes, so the panel disappears and the Show's onComplete never runs. A Show during a fade-out should cancel the hide and bring the panel back in, so quick hide-then-show sequences behave as the user expects.

Right now Show returns early whenever gameObject.activeSelf is true. Hide leaves the object active until its alpha tween ends, and only then calls SetActive(false) in OnComplete. So during the fade-out the object still counts as "shown", a Show is swallowed, and the panel ends up hidden. Checking alpha instead would be fragile mid-tween, and deactivating at the start of Hide would kill the fade. I'd rather track a hiding state: set it in Hide just before the fade tween starts and clear it in the tween's OnComplete. Show then returns early only when active and not hiding, stops the running tween, and clears the flag.

Stopping the tween matters because its OnComplete would otherwise deactivate the object after the new Show. I'm assuming tween.Stop() does not fire OnComplete. That needs a look, because if it does, the old Hide's callback still runs. Other hide/show tweens in the project probably need the same stop-before-start treatment. A test should call Hide, then Show mid-fade, and check the panel ends active and visible with Show's onComplete called once and Hide's not at all.